In SearchTagByCodeIn5asecService, the tag lookup builds a request URI and creates a WebClientWithTimeout, but neither is ever used. The actual call goes through DigiFactoryTagByCodeWC. This leftover setup makes the method misleading and noisy to read. It should be cleaned up, with the lookup behaving exactly as it does now.

Today the method concatenates url with "/v1/factory/orders/tag-by-code" into a local uri, and inside the try block it instantiates a WebClientWithTimeout. Neither is referenced afterwards. The real request is made by DigiFactoryTagByCodeWC.GetTagByCode(int.Parse(orderid), tagCode) after the TLS 1.2 protocol is set. The two locals are dead code that suggest a direct HTTP call which never happens. The WebClientWithTimeout is probably a disposable WebClient that is never disposed. I want to delete both lines and leave the TLS setting, logging and GetTagByCode call as they are.

I considered routing the call through the built uri instead, but DigiFactoryTagByCodeWC already owns the transport. Wiring the url in would change behaviour. The url parameter then becomes unused in this method. Its callers still pass it, so I'm keeping the signature for now. That should be revisited separately. A test should confirm that a given orderid and tagCode still reach GetTagByCode unchanged, and that a non-numeric orderid still fails in int.Parse as before.